Partial customization files don't work. Adding, removing or renaming a partial menu on a customization section throws "issue 6: Partial customization files". Users need to attach partial .cui files to a main file, with their workspace references merged in, and later detach or rename them.

Today this CustWrap part holds the ParentCUI property plus two AddPartialMenu overloads, two RemovePartialMenu overloads and ReplacePartialMenuName, and every one of those methods only throws NotImplementedException for issue 6. I am moving all of this, ParentCUI included, into a new partial-class file dedicated to partial files. This file then keeps only the "issue 3" save stub. That keeps the feature in one place rather than growing this file.

The new code tracks loaded partials with the names they are listed under. It reads the header's PartialCuiFiles, creating CommonItems when the header has none. Adding by name tries the path as given, then beside this section's file, and returns false when the file is missing or already listed. A menu group that is already loaded raises DuplicateContainerException. When mergeWorkspaces is set, workspace references are copied only into workspaces of the same name, and only where they are not already present. The file collection needs AddFile and SetModified so that the owner is marked modified.

Tests should pin down the false returns, the duplicate-group exception, the merge without duplicates, and the modified flag. Because IsParsing is static, those tests must run one at a time, not in parallel.